Three methods in MaterialController name their local variables after their types rather than what they hold. These are the method that restores targets' original material and destroys the replaced ones, the one that builds the alpha mask from gear mask configs, and the one that merges masks into a texture. The names are `list`, `array`, `flag` and `item`. Anyone reading the mask-combining logic or the material cleanup has to reconstruct what each one means. The wanted outcome is for these locals to read by purpose, with behaviour exactly unchanged. This matches similar naming cleanup going on in other scripts.

The restore method walks `targets` and builds a `List<Material>` called `list`. It adds each target's current sharedMaterial once, sets the target back to `originalMaterial`, and then destroys each non-null collected entry while removing it from the front. The alpha-mask setup builds a `List<AlphaMask>` called `list` from `maskConfigs`, with the loop variable `item`. For each config it looks up the matching `AlphaMaskTextureInfo` by `MaskLocation`, adds a mask with the threshold cast to byte, and calls `CreateAlphaMaskTexture` only when the list is non-empty. That texture builder fills a `Color[]` called `array` and uses a `bool flag` to tell the first mask from the rest. Nothing here is wrong. The cost is readability, because `flag` in particular carries the central idea that the first mask sets every pixel white or black and later masks can only darken pixels.

I'll rename by role. In the restore method `list` becomes `replacedMaterials`. In the setup `list` becomes `masks` and `item` becomes `maskConfig`. In the builder `array` becomes `maskColors` and `flag` becomes `firstMask`. With those names the existing comments say the same thing the code does, for example "the first mask sets each pixel" next to `if (firstMask)`. I considered going further, such as iterating the material list with a foreach instead of the while/RemoveAt(0) loop, or restructuring the first-mask branch. I'm leaving both alone. The point is a pure rename, and changing control flow would make it harder to verify that behaviour is identical.

I need to check a few things. The `masks` local in the setup method must not clash with a field, and the builder already takes a parameter called `masks`. Those are separate methods, so the setup's local only shadows a class member if one exists, and I'll confirm no field named `masks` is read inside that method. The lambda in `FirstOrDefault` captures the loop variable, so it has to change to `maskConfig.MaskLocation` too, as must the `Threshold` cast. I'm deliberately keeping the odd asymmetry in the builder, where the first mask uses `>` and later ones use `<` so that red equal to the threshold behaves differently. The same goes for the byte wrap on thresholds outside 0–255. Both are existing behaviour that the comments describe, and this cleanup doesn't decide them.

Nothing outside these methods should reference the locals. The other scripts getting the same treatment are independent. The one exception is the `speectateChain` out parameter, since a parameter name can matter to callers that use named arguments. That belongs to a different file, though, so nothing here depends on it.

A test for this would check that behaviour is preserved rather than that anything new happens. After restore, every target should hold `originalMaterial`, and a material shared by several targets should be destroyed once. Combining two masks should give the intersection, with the threshold-equality case staying black when it comes from the first mask and unchanged when it comes from a later one. An empty set of matching masks should still clear the alpha-cut texture.